The transport API class in the business layer still imports the Razorpay payment library even though vehicle, terminal and transport-fee code handles no payments. This keeps a payment package tied to code that never uses it. The rows it maps also come back in a different type from the row list that the transport request record carries, so callers cannot pass the results straight into that record. I want the transport API to build with no Razorpay import. Its vehicle, terminal and fee-setting lookups should return rows in the same type the request record uses, with the same values as today.

Three methods here share the public property objTransportMasterList. The first calls Transport.AddUpdateGetTransportMaster, the second Transport.GetTerminalNameTransportWise and the third Fee.StudentTransportFeeSettingProc. Each one sets the property to a fresh List<TransportMasterList> and then fills it from the returned data rows. The vehicle call fills BranchId, BranchName and the rest, formatting dates back to dd-MM-yyyy or an empty string. The terminal call fills TerminalId, TerminalName and RouteMasterId. The fee call fills only TerminalId and TerminalName. The file also imports Razorpay.Api and aliases Utility to Razorpay.Api.Utility, though nothing in the transport logic has to do with payments.

The request record TransportMasterBO declares Transportmasterlist as List<TransportListForAdmin>. That does not match what this class produces, so a caller would have to copy every row from one type to the other. I see two obvious ways to fix this. I could change the BO to hold TransportMasterList, or I could add a conversion step in the controller. Either way leaves two row shapes for the same data. I would rather use a single row type throughout, so I'm switching the property and every list and object creation in this file to TransportListForAdmin. The mapping code stays as it is. Only the type name changes, and each row is still read with Convert.ToInt32 and Convert.ToString on the same columns.

The main risk is the property set. TransportListForAdmin has to expose every member these initializers assign, with the same types. If any member is missing or is typed differently, the build fails, or a value is silently converted in a way the current code does not do. I need to check its definition against the vehicle mapping in particular, since that one sets the most fields, including the date strings. The comments about non-null columns still apply: a null TerminalId, RouteMasterId or BranchId still throws in Convert.ToInt32, and this change does not affect that.

For the Razorpay imports, I need to confirm that nothing in the file still uses a Razorpay type. The Utility alias needs the most care. Once it is gone, any remaining reference to Utility will either fail to resolve or bind to some other Utility class through the static CommonMethods import or another namespace. I have to search the whole file for it. Another business-layer file, the Parent API, is also losing its Razorpay and other unused imports. That suggests the aim is to remove the payment dependency from this layer, so the project reference can probably go too once every importer is clean. That needs its own check.

Other code that reads objTransportMasterList will now get List<TransportListForAdmin>. Any controller or page that stores it in a List<TransportMasterList> variable has to be updated, and the compiler will point to those places. Whether the old TransportMasterList type is still used anywhere else also needs a look before anyone decides to delete it.

A test should call each of the three actions against known data. It should check that the returned list holds TransportListForAdmin rows whose values match the source columns, with vehicle dates as dd-MM-yyyy or empty when the column is null. It should also check that the fee-setting call fills only the terminal id and name. Finally, the business-layer project should build with no Razorpay import in this file.